When an Excel export fails, for example because the chosen folder does not exist, nothing tells the user. The export dialog closes and no file appears, and there is no explanation. This happens both with the main export dialog and with the export in the reports window. In both places, a failed export should show an error message before the dialog closes, so the user knows the save did not happen.

Both export paths wrap the dialog run and the workbook steps in a try whose catch only destroys the dialog. That covers _mainExport.Run and the export driven by _Reports.RunExport. The comment in the main export even says exceptions during save are swallowed. Any failure therefore looks like success. The simplest fix is in each catch: before destroying the dialog, run a modal error MessageDialog parented to it, with an Ok button and the text "Грешка при експортирането в Excel", and destroy it after it returns. I am not validating the path up front, because that would catch a missing folder but not other save errors. The comment also needs updating.

For the test, I want a save that is certain to fail. I use a GLib timeout that finds the visible MainExport and, in a Response handler, points its path at a random non-existent folder under the temp directory before answering Ok. It then answers any MessageDialog that appears and records that one was shown. The same helper is used for both entry points, so the test pins down that each one shows a message on failure rather than closing silently.